On the PC options menu, almost nothing responds. The fullscreen toggle, the fullscreen and windowed buttons, and the resolution dropdown do not change the display. The Audio/Video and Camera Controls buttons do not switch tabs. Apply does not save, and key bindings never load into the input menu. Players need these controls to configure display, audio and controls from the main menu.

MenuOptions is a shell right now. Awake wires up the screen-resolution parent but never subscribes to the fullscreen control. OnFullscreenChanged, SetFullScreen and SetWindowed do nothing, and neither do the dropdown show/hide and tab-toggle methods. OnApplyChanges is also empty, even though a saving method exists alongside it. The coroutine that waits one frame for the keyboard controller then does nothing further. The fix is to connect each entry point to what already exists. In Awake I subscribe OnFullscreenChanged to OptionFullscreen.FullscreenChanged, guarded by a null check like the one on the resolution parent. The handler and the two button methods set Screen.fullScreen directly. Apply calls SaveOptions. The tab buttons call the private ShowAudioVideo and ShowCameraControls. After the frame wait, InputMenu.LoadKeys runs so the bindings are already in place.

For the dropdown, I only activate its GameObject and let the dropdown build its entries in OnEnable on first open. I don't populate it from MenuOptions, because the dropdown owns its grid and selection handling, and its Hide now deactivates it. MenuOptionsFullscreen should seed its toggle from Screen.fullScreen so its first state matches the screen. Tests should check that toggling fullscreen updates Screen.fullScreen and that the tab buttons switch panels. They should also check that the dropdown opens, closes and fills only once, and that LoadKeys runs after the one-frame delay.